CalculatedChannel stops resolving OnTheFlyChannel now that the shared device types are being grouped under the TalvaLor namespace. The project should build again, and calculated channels should be parsed and created from the on-the-fly channel type exactly as before.

CalculatedChannel builds channelList as a list of OnTheFlyChannel in both constructors. In its channel parsing it creates a new OnTheFlyChannel around BRISATIXCommObj for each field, then calls InitAsChannel and GetNBytes on it. All of these references use the bare type name. The project is moving shared types into namespaces; for example, VarType and ValueCondizione now sit under TalvaLor. OnTheFlyChannel is probably moving into TalvaLor as well, so the bare name would no longer resolve here.

I could add an Imports TalvaLor at the top of the file. I would rather qualify the three uses explicitly, because other namespaces such as MelriZa are also gaining types, and an explicit qualifier avoids ambiguity if a name collides. The behaviour of the code does not change. I still need to check that the channelList field declaration, and any other file that uses OnTheFlyChannel, is qualified the same way. A build, plus a parse of a calculated channel that reports a byte length, is enough to confirm it.